The lifestyle profile state view ignores its setup arguments, so its picture list never gets entries for the lifestyle priorities. Updating a picture entry by index then has no item to fill. The list should hold one entry per lifestyle priority.

Right now Configure on LifestyleProfileStateView is empty, so whatever the presenter passes in is dropped. UpdatePictureListItem addresses an entry by index, and it probably depends on the sel1LifestylePictures list already holding enough items. Nothing creates those items, so the per-index update probably finds nothing to fill. The presenter only knows how many priorities there are, and it passes that count as the first argument. So the view should build the entries from that number: item names "Picture" + index with no value, added from the current Items.Count up to the count.

Starting at the existing count means calling Configure again does not add duplicates. It also never removes items when the count shrinks. I return early if there are no arguments, if the first argument is not an int, or if the control is not an ISelectOne. The personal-data page gets the same kind of growing list, built in its constructor and registered in the presenter-to-view map. A test should confirm that Configure(3) gives three items, and that calling it again changes nothing.